The method in MainForm that rebuilds the Tools menu from the external tools list is named as though it rebuilt a profile menu. That misleads anyone reading or searching the code. It should carry a name that matches what it does, with no change in behaviour.

RebuildProfileMenu sets up a MenuItemResolver with this form as Host and toolsItem as MenuItem. It then rebuilds the tools menu from ExternalTools. It runs in several places: after the external tools dialog returns OK and before ExternalTools.Save(), in OnToolsChanged, during initialization after UpdateRecentFiles, and after RebuildToolStrip when icons are refreshed. None of this has to do with profiles. The name is just misleading, so I'm renaming it to RebuildToolsMenu rather than adding a wrapper or keeping an alias.

Since MainForm is a partial class, I have to update every call site across its files, including the initialization and refresh paths. The doc comment on the nested MenuItemResolver also names the method, so it needs the new name too. The method is private, so nothing outside the class should reference it. Still, a project-wide search for the old name, strings included, is worth doing. Behaviour stays identical, so a successful build and the existing menu behaviour are the check.